The template designer crashes or shows stale data in a few common situations. Zooming, or opening the objective panel, before a page has any anchor, objective or subjective areas throws a null reference error. Deleting the signature area leaves it in the signature list and keeps its panel visible. After all objective areas on a page are removed, or the template goes back to one page, the old objective questions are still reported. The designer should tolerate pages with nothing drawn yet and always reflect what is currently on the canvas.

Several places assume that every per-page slot in ObjectSignList, AnchorSignList and SubjectSignList already holds a list. The objective panel's visibility getter checks only that ObjectSignList itself is non-null, then reads CurrentObjectSignList.Count. If the current page's slot is still null, that read throws. The rescaling code that takes newscale has the same problem. It enumerates every slot of the three arrays, either with nested foreach loops or with SelectMany, so a page the user has not drawn on yet breaks zooming. The comments in those places even state the assumption that "both slots must hold a list". That assumption simply doesn't hold while a template is being built.

For visibility, I'll test CurrentObjectSignList for null directly rather than the outer array. A null list and an empty list on the current page both mean there is nothing to show, so both should collapse the panel. For the rescale loops, I'll filter out null slots with Where before enumerating. That treats a missing list as "nothing to rescale". I could instead fill every slot with an empty list when the template is created. But I can't be sure every path that creates or resets these arrays does that, so guarding at the point of use is the more robust fix. SelectMany is already used in this code, so LINQ is probably already available here.

Deleting the signature area assigns signAreaSign = null on the backing field. That bypasses the property setter, so the visibility binding never hears about the change. SignAreaSignList also keeps the removed entry, so the list box still shows it. I'll assign through SignAreaSign so the setter raises its notification, and clear SignAreaSignList next to it. I still need to check that the setter tolerates null and that nothing else relies on the list keeping its entry after removal.

When objective questions are rebuilt from ObjectSignList, each page's ObjectQuestionList entry is cleared only inside the branch that runs when that page has objective areas. For the back page, that branch also needs TemplateFile.PageCount == "2". So if the user deletes every objective area on a page, or switches back to a single page, the earlier question list is never cleared and stale questions survive. I'll clear both entries right after making sure they exist and before either branch runs, so each rebuild starts empty whatever the conditions say.

Tests should cover these cases. Rescaling must not throw when one or more per-page slots are null. The objective panel's visibility must be Collapsed when the current page's list is null and when it is empty. Removing the signature area must leave SignAreaSignList empty and raise a property change for SignAreaSign. Rebuilding questions after all objective areas on a page are gone, or after PageCount changes from "2" to one page, must leave that page's question list empty.